The test helper can only report the first place a word appears in the active grid, as a text string. A Table test needs to check where every word was placed, for example whether easy grids keep words in a straight row or column and hard grids lay them diagonally. So the helper must also expose every placement of a word as coordinates.

Right now Cells builds a map from "x,y" names to letters for the active children of NodeHolder. It takes the grid side as the rounded square root of the cell count. It then scans every start cell and every direction (dx, dy), skipping the zero direction, and returns the first run that spells the word as "x1,y1 x2,y2", or null if there is none. Only the first hit survives, and callers would have to parse the string to learn the direction.

I will turn the search into an iterator that yields each match as an int array of x1, y1, x2, y2. Cells then becomes a thin wrapper that takes FirstOrDefault and formats it the same way, so the drag strings and the null case stay unchanged for existing callers. Keeping the coordinates numeric lets a test check m[0]==m[2] or m[1]==m[3] directly. A word may match in several places, or read the same forward and backward, so yielding all matches matters. A difficulty test can then assert that some placement of each word has the expected orientation.